After copying a button and pasting it onto a new page, the object list's buttons group still holds rows from the previous page alongside the new page's controls. The list should show only the active page's objects so users aren't misled by leftover entries.

When the object list is refreshed for the active page, the code unhooks `SelectedIndexChanged`, checks that `Project.ActivePageIndex` is in range, and then calls `project_pool.Items.Clear()` before rebuilding. Clearing the ListView's item collection probably does not detach those items from the `ListViewGroup` each belongs to. The group's own `Items` collection then keeps references to the old rows, here `button_0` from page 0, so each rebuild piles page rows into the group. The fix I'm going with is to set each item's `Group` to null just before `Items.Clear()`, so groups lose their membership at the same point where the list is cleared. The other option is clearing every group's `Items` separately, which does the same job in a less direct way.

The existing test for copy-paste onto a new page should also read `project_pool` through reflection and take `Groups[0]`. It should skip rows with empty text, since the comment says a group's first item is an empty placeholder. Then it should expect exactly one entry, "buttons listed: button_00", with nothing left over from page 0.